Two bugs in the Indigo material export need fixing. Masonry/CMU materials with the Burnished application value come out with the wrong glossiness. Generic materials whose diffuse bitmap has an upper-case extension, such as "STONE.JPG", lose their texture entirely. Burnished masonry should be glossy, and texture extensions should be recognised in any case, so that exported scenes match what users set up in Revit.

The masonry branch switches on the masonrycmu_application integer. Burnished is matched by case 850, but Honed is case 1, which suggests the values are small enumerations starting at 0. That makes 850 look like a typo for 0. As it stands, a burnished material never hits the exponent 8 branch. I'll change the case to 0 rather than add a second case. Keeping 850 would only preserve a value Revit probably never sends. I should still check what the switch's default does, so I know what burnished materials currently get.

For textures, IsTextureFile runs EndsWith(".jpg") and similar checks on the raw bitmap string, and the comment in the diffuse branch already admits the check is case-sensitive. The cleanest fix is to lower-case the filename inside IsTextureFile with ToLowerInvariant. That way every caller benefits and I don't have to normalise at each call site. The comment needs updating to match.

Resolving the file against additional_texture_paths is a separate step. I'll write a test where a file "stone.jpg" exists in a temp folder and the bitmap names "STONE.JPG". It should assert the emitted path is the on-disk lower-case one, which also checks that the lookup copes with the case mismatch. I'm not certain that lookup is case-insensitive on every platform, so the test will show it. A second test pins application 0 to a phong exponent of 8.